The MissionWidget code carries compiler and analyzer noise. It has a redundant cast on an instantiated prefab and a local popup variable that is assigned but never read. The cleanup should remove these warnings without changing any behaviour, so that real warnings are easier to spot.

In MissionWidget's creation path, Instantiate(obj, parent) already returns a GameObject when obj is a GameObject. That makes the trailing "as GameObject" a no-op cast that the analyzer flags. Further down, in the else branch, the result of PopupBase.ShowPopup<PopupNoConnection> goes into a local named popup that nothing reads, which produces an unused-variable warning. I drop the cast and the assignment and keep the ShowPopup call itself, because showing the no-connection popup is the side effect that matters. I could instead discard the result with "_ =" or suppress the warning, but a plain call statement is the clearest option. It also matches how I'm tidying the similar leftovers elsewhere, such as the unused popup and totalChars locals. Behaviour must stay identical. The prefab still loads from MISSION_WIDGET_PREFAB and is still parented and initialised through Init(quest, onlyShowCompleted). The popup still shows with the same path. A test only needs to confirm the widget still spawns and the popup still appears when offline.